In this random-child-picker action, the list that records which child indices have already been handed out is named tempInt. The name says nothing about what the list is for, so the noRepeat logic is harder to follow. Its sibling actions use the same vague naming. A name that states its purpose is wanted, with behaviour unchanged.

Right now the action keeps a List<int> named tempInt. With noRepeat set, it clears the list once its count reaches the transform's childCount. It then rerolls Random.Range over the children until the index is not in the list, and after every pick, repeat or not, it appends the index. The name reads like scratch storage, yet the list persists across entries to the state and is the whole memory behind noRepeat. The summary comment above it already has to explain that. I'll rename it usedIndices and update the inline comment that mentions it.

This is a pure rename. The clear-when-full check, the do/while reroll and the unconditional Add all keep the same logic, so nothing about edge cases changes. Sibling actions with the same kind of field get the same treatment: the material pickers use usedNames and the fader uses elapsed and currentAlpha, which keeps the naming consistent. Because the field is private, no caller outside the class should need touching, though a quick search is worth doing. Any test only needs to confirm that noRepeat still hands out every child once before repeating.